Two main-menu glitches need fixing. When the menu loads with sound or music saved as off, the first tap on the sound or music button does not turn it back on. The tap should flip the saved preference from the current state every time. Also, opening the help dialog hides the other menu buttons but leaves the settings button visible and tappable. It should hide with them and come back when help closes.

On load, the menu reads the "sound" and "music" PlayerPrefs and sets AudioListener.pause, the camera audio volume and the button sprites to match. It never updates the script's own `sound` and `music` flags, though. The tap handlers probably toggle based on those flags, so after a restart with either setting off, the flags still hold whatever they held before. The first tap then likely writes the value that is already stored instead of flipping it. Deriving the state from PlayerPrefs inside the handler would also work. But the handlers already trust the flags, so the smallest consistent fix is to set `sound` and `music` in the same branches that set the sprites: true where the pref is 0, false otherwise. A test should load with both prefs at 1, tap each button once and check that both prefs read 0.

The help path turns off shareButton, rateButton, helpButton, musicButton, soundButton, myBest and others one by one, but it skips settingButton. The matching restore block needs the same addition, or the settings button would vanish for good after help closes. The test should check that settingButton is absent while dia_Help is open and present again after tapping doneButton.